Triggering a quick action reports success whenever the processor sends back any non-empty answer, even when that answer says the request failed, for example because the quick action id is unknown. Callers should get false when the processor reports failure, and the processor's error message should be logged.

Right now TriggerQuickActionCommand only checks whether the returned data is null or empty. If it is, it logs a warning and returns false. Any other response falls through to success, so a body like {"status":"failure","errorMessage":"Unknown mediaRooms id"} counts as a successful trigger. The processor answers with a "status" field, so the fix is to parse the body with JObject and return false unless status is exactly "success". On failure I log an error that includes the "errorMessage" value, which may be null if the processor leaves it out. SetMediaRoomMuteCommand has the same gap and gets the same check. I am treating anything other than "success" as failure, not only "failure", so that a missing status is also rejected.

A body that is not JSON would make JObject.Parse throw. That probably ends up in the surrounding catch, but I still need to check. A test should give both commands a failure answer and a success answer from a stub client and assert false and true respectively.